The download code for audio files and the streaming code use two different hard-coded server addresses, so a track can be fetched from one host and streamed from another. Both should come from the app's one configured base address. The menu's extra spacing should also go to the right screen entry.

The download loop goes through FILE_NAMES. For each name with no local copy in MyDocuments, it builds a Uri from a string literal plus the file name. The streaming path elsewhere also builds a MediaFile from its own literal, with a comment saying it must match Constants.BASE_URL. The two literals already point at different hosts, so the comment has not kept them in sync. I could fix the literal, but that invites the same drift again. Using Constants.BASE_URL in both places, and Constants.EQUALIZER_API_URL for the REST client, leaves one value to change. Because the name is appended directly, BASE_URL probably needs a trailing slash, and I should check that. Files that already exist locally never reach this code.

In the menu, each ScreenVariant value becomes a MainLink. Every variant except one is centred vertically, and that one gets a Thickness(30, 20, 0, 5) margin. The test compares against `bases`, which is not among the enum's members. MoreInfo is the entry that should be offset, so the test should name it. A test should check that a missing file's Uri equals BASE_URL plus its name, and that only the MoreInfo link gets the margin.